The jet and soldier tests boot the "Carrier" and "Soldiers" scenes straight from the engine, so they never pass through the menu's hosting path the way a real map does. The soldier test also fakes its enemy by building a bot soldier by hand, "as BotManager does", instead of using the bots a round spawns itself. Both scenes should be playable as real maps: hosted like any other map, with the Soldiers map running an arena round whose own bot soldiers come down and walk up to the player. The tests should cover exactly that path, since the hand-built path proves little.

Right now the jet test calls Boot.Start("Carrier"), runs three frames and takes Zalritor.Game.s.client.drivingCar. The soldier test does the same with "Soldiers" and curEntity. Later it builds a bot by hand: it calls JetsAndSoldiers.Soldier(false), places the object 30 units to the side, adds a Player with init(false, 7, 7, 1, true), and checks that the bot closes in. None of this goes through the map panel, the room or BotManager, so the tests can pass while hosting these maps is broken.

To fix this, the two scenes have to become maps. They must register right after Defend, so that build index minus 2 gives their map numbers, and I expect those to be 9 and 10. The Soldiers scene needs a Game configured for an arena team deathmatch in editor test map mode. Its BotManager gets two bots and a forced car choice pointing at a bot-soldier prefab added to carPrefabs. mgSoldier walks that bot, so its BotBrain stays disabled. Once that exists, the tests can host the maps with Host("pilot1", 9) and Host("soldier1", 10) and drop the direct boots.

In the soldier test I lean on the round's own bots instead of spawning one. I wait until BotManager.s.bots.Count is 2, allowing up to 5 seconds, because the bots only appear once the round starts. I take bots[1] and assert its player is on team "blue", so I know it is an opponent and not a teammate. Then I measure the distance to it, run 3 seconds, and require the gap to shrink by more than 2. I keep that threshold the same as before.

The order of the test changes. The bots come down right away, so I check the approach first, while the player is still standing where he spawned. Otherwise my own W and shift walking would distort the distance. Probably for the same reason, I move the mouse-capture-and-turn check ahead of the walking too, and it keeps the same 20 to 40 degree window. The old one-second pause before the bot spawn is no longer needed. The ragdoll part still uses bot, which is now the BotManager one, so its RigAssembly joints have to exist on that prefab.

Other code has to follow. The menu round test used to press the left arrow once to reach Defend, and with two maps added after it, it needs three presses. Soldier now takes the GameObject to build on, so its callers change with it. Game's Awake has to copy startInEditorTestMapMode into inEditorTestMapMode. The tests then pin down that hosting map 9 gives a jet on the runway, and that hosting map 10 gives the first-person soldier with two BotManager bots, a blue one of which walks up and dies as a ragdoll.